The menu camera's sway helpers are misnamed. They are called "position" helpers, but they only pick and blend a random rotation. Anyone reading the update loop would expect the camera to wander in space. The names should say that the sway is rotational, so the code reads honestly and is easier to maintain. Behaviour must not change.

In MenuCameraControl, the update calls applyRandomPosition after the state move so a small random sway rides on top of every view. That method counts randomTimeout up by Time.deltaTime. Once it passes randomWait, it picks a new wait between 0.25 and 2 seconds, resets the timer and calls getRandomPosition. That helper only builds a Quaternion, randomRotation, from unnormalised random components, and only its Euler angles are used. Neither method touches position, so the names mislead. The cause is naming alone, not logic. I rename both to getRandomRotation and applyRandomRotation and keep their bodies as they are, including the unnormalised quaternion and the deprecated RandomRange call. Fixing those would be a separate behavioural change.

Both methods are private, so the only callers should be the update call and the call inside applyRandomRotation. I still need to search for string-based calls such as SendMessage or Invoke that use the old names, and none are likely. A test has little to pin down beyond this: the camera's position is untouched by the sway, and its rotation still changes within the same timing window.